The shared image-capture settings still use the old option names, which no longer match what the iOS bindings should build against. Users should choose compression as Low, Normal, High or ExtraHigh and format as Jpg or Png. The iOS side must keep working with these names, and each option must still produce the same native compression and file type as before.

Right now this helper translates ImageCaptureSettings.CompressionLevel into RTRCoreAPIExportCompressionLevel using the old members NoCompression, Fastest, Balanced and Best. The export factory also switches on CompressionType.JPEG and PNG to pick the JPG or PNG operation. Once the shared enums are renamed, none of these case labels compile, so each one needs the new member name. I will map by position rather than by meaning: Low goes to NoCompression, Normal to Fastest, High to Balanced and ExtraHigh to Best. The native enum is declared from no compression up to the best, so this keeps the old ordering, and existing behaviour for each rung stays the same. I am not inventing a new scale. The default branch is untouched.

The same renames reach other iOS code. The file-extension switch needs Jpg and Png. The camera and UI settings mapping needs Resolution HD, FullHD and UHD4K and SupportedOrientation Default, so those have to move in step. A test should check that every shared level maps to its expected native level. It should also check that Jpg builds a JPG export with the compression set, and that Png builds a PNG export that takes no compression setting.